The ProdutoCampo3 element's two query methods fail to produce the right result. Each method groups sales items by ProdutoCampo3 and should return a dictionary of each classification and its VendaProduto records. Instead, each group holds anonymous pairs of ProdutoCampo3 and vendaProduto. That does not fit the expected value type, so callers cannot use the groups as sales items.

In both methods, the pipeline joins classification, product, sales item and sale, and optionally filters by Emissao between dataInicial and dataFinal. It then projects to an anonymous object holding ProdutoCampo3 and vendaProduto, and groups by ProdutoCampo3. The per-group Select returns x unchanged, so each group's values are those anonymous pairs rather than the sales items. The dictionary the method is meant to hand back maps an Entidade to a collection of sales items, so the value type is wrong. The sibling methods that group by ProdutoCampo4 avoid this by using an element selector that yields a.a.vendaProduto.

The smallest fix is to select x.vendaProduto inside the group projection. I could pass an element selector to GroupBy instead, as the ProdutoCampo4 code does. Changing the inner lambda keeps the edit local and keeps both methods the same. The grouping key stays the classification object itself, so equality between instances is not changed by this fix. The groups also stay unmaterialized. A test should check that each value contains only sales items, that every one belongs to the key, and that the date filter holds at both ends of the range.